The highlight window's frame and texture area are currently sized from the texture count just gathered. They should instead keep the layout taken from the count that `nb` holds before this refresh, so the window matches what the played-through tests expect. The lone-texture preselection must still see the fresh count.

Right now the method turns the gathered lists into `Textures`, `Materials` and `MatInd`. It sets `nb` to the new texture count and only then builds `dragWindowRect` (height 80 + nb·100) and `texturesRect` (height 100·nb) from it. I want those two rects laid out from the value `nb` had on entry. That is probably zero the first time, or the previous object's count after that. So I move the assignment to after the rect and `paletteRect` setup and before the `nb == 1` check.

Keeping that check after the assignment matters. `DoMyWindow` reads index `sb` without any click, so a lone texture has to be preselected against the current count and not a stale one. I still need to look at whether other code sets `nb` earlier or resizes these rects later. A test should pin the window height on a first highlight and on a second one with a different texture count. It should also confirm that a single-texture object is preselected.